The alley floor-placement check uses two index variables named `fromLeft` and `fromRight`. They actually hold the floor directly above the candidate tile and the floor directly below it. The names read as horizontal neighbours, which makes the vertical adjacency rule hard to follow and easy to break. Rename them to match what they index. Placement behaviour must not change.

In the loop that validates each floor config, `fromLeft` is computed as `floor + floorConfigs[i].tileHeight`, which is the first row past the top of the candidate tile. `fromRight` is `floor - 1`, the row just under it. Both index the second dimension of `floors[column, …]`, so they are vertical positions. The comment already says they are the neighbour "directly above or below". The horizontal neighbour is handled separately, through `other = 1 - column` for two-wide tiles. So the current names contradict both the comment and the indexing. Someone who reads `fromLeft` next to `other` could easily assume the wrong axis. I'll rename them to `floorAbove` and `floorBelow`, because those match the comment's wording and the row arithmetic.

This is a pure rename. The bounds checks stay exactly as they are: `< maxWindowCount` on the above index and `>= 0` on the below index. The filter-bit tests and the `isValid` short-circuiting also stay the same, in both the same-column block and the `tileWidth == 2` block. The variables are local, so no other code needs updating, but I'll use every occurrence in both blocks so nothing still refers to the old names. There is nothing new to test. Existing placement behaviour, including rejection when the row above or below shares filter bits in either column, should stay identical.